The chapter's TimeRange property in the evaluation code still builds a time range from the old pwm types. Elsewhere in the project, range checks now expect the shared DL time-range type and its All/Range kinds. Chapters should hand out that shared type, so that all-data and bounded selections are classified consistently wherever readers check the kind.

Right now the chapter's TimeRange getter returns a pwm.TimeRange. It uses pwm.TimeRangeKind.All when the chapter ID equals Evaluation.ID.AllDataID, and pwm.TimeRangeKind.Normal otherwise. The read-data code is moving to compare Params.TimeRange.Kind against TimeRangeKind.Range, where it used to check RangeKind.SU. So the producer has to emit the same type and enum, or bounded chapters will never be recognized as having an explicit end. I'll return DL.TimeRange and map the non-all case to TimeRangeKind.Range. I'm qualifying with DL. because other files in this cleanup resolve name clashes the same way. While I'm here, Int32.MaxValue in FindFreeID becomes int.MaxValue, which is purely cosmetic.

Any remaining callers that still expect pwm.TimeRange need a look. A test should pin down two cases. The AllDataID chapter must yield Kind All. Any other chapter must yield Kind Range, with From and Until carried over unchanged.